Manage Vehicle Assignments has no Tyre Condition button in either the Powersport group or the Trailer group. The form has handlers for both, but no button is wired to them. So there is no way to open or edit the tyre condition list for powersports or trailers from this screen, even though every other list in those groups is reachable. Each group needs a Tyre Condition button that opens that class's tyre condition list and shows its saved entries.

The form builds each vehicle-class group from a table of button name, caption and click handler. The Powersport and Trailer groups leave out btnTyreConditionPS and btnTrailerTyreConditionPS, although their handlers exist. The class summary says the tyre condition lists were left out because their list step reads its layout from its step title. I want to put both entries back into the table with the caption "Tyre Condition". I'll place them among the neighbouring Powersport and Trailer entries rather than adding a separate menu. I'll also drop the summary's note about the exclusion. Before I do, I still need to check that the tyre condition wizard's list step really works when it is opened from these handlers, with the title each handler gives it. If it does not, the buttons would open a broken list.

The test should cover both buttons on one open LookupsVehicleForm. For each button, it saves an external lookup in the VehicleTyreCondition collection for that class (PowerSport or Trailer), with a unique name, and invalidates the caches. It then clicks the button by name and captures the WizardTyreCondition that opens. It reads the Name column of the grid and asserts that the saved entry is there. This proves the button exists, is wired up, and opens the list for the right class rather than an empty or wrong one.